Throughout the code, checks for whether the application runs in user mode compare comn.config.g_INTBCMODE against a bare literal 1. The number says nothing about what it means. Anyone reading or changing one of these branches has to know that 1 stands for user mode, and the places that make this check cannot be found by name. The wanted result is that every such check refers to user mode by a named mode value. Which stored procedures and parameters are chosen, and how the labels read, should stay exactly as they are in every mode.

In this class, every scheduler-related method decides between a user and a computer variant by testing whether comn.config.g_INTBCMODE equals 1. The user branch picks CLEAR_INTERNETSETTINGS_USER with a @USER_ID parameter. It also picks INTERNET_ONOFF_USER and attaches prmIntUserId instead of prmIntCompId. The same branch selects GET_USERGROUP_SCHEDULER, UPDATE_SCH_GROUP_USER, DELETE_USERGROUP_SCHEDULER and INSERT_USERGROUP_SCHEDULER. Any other value, including 0, takes the computer path. The behaviour is fine. What is wrong is that the meaning of 1 is only written in comments next to some of the checks.

The same literal test is repeated in many other places. Those include the timer update, the copy-setting call, operator group lookups, lock handling, group deletion, tree filling, the whitelist and blacklist inserts, and the labels that switch to "User" text. Each one is an independent magic number. I want one source of truth for what "user mode" is. cls.dataProcess has a bcMode enumeration, and its bcUserMode member is what each of these checks means. I use it here and in the other files, not a new local constant. A local constant would only bring back the problem of scattered definitions. Because g_INTBCMODE is an int, I compare it against (int)cls.dataProcess.bcMode.bcUserMode. That leaves the config field's type and every place that sets it alone. Turning the field itself into the enum would be cleaner, but it would reach into config loading and every writer of the field, and that is a larger change than this cleanup calls for.

The key edge case is that the meaning must not shift. This only works if bcUserMode's underlying value is exactly 1. I need to confirm that in the enum declaration before relying on it. The non-user branches must keep catching every other value, including 0 and anything unexpected, so I keep each comparison an equality against user mode. I do not rewrite any of them as a check for computer mode. In INTERNET_ONOFF the command is created once, before the mode check, and then replaced in user mode. I leave that structure alone. I also leave the single-statement if/else in the parameter attachment alone, apart from the comparison.

Beyond this class, every remaining "g_INTBCMODE == 1" in the project has to be converted the same way, or the cleanup is only partial. A text search for that pattern, including the doubled-parenthesis forms and the comparison combined with UserExists, should come up empty afterwards. The comments that say "mode 1" can stay, since they still describe the value, but they should not contradict the enum.

A test should pin down that with g_INTBCMODE set to the user-mode value, each method builds the _USER procedure with the @USER_ID binding. It should also check that with 0 it builds the computer procedure with @COMPUTER_ID. A separate assertion should check that (int)bcMode.bcUserMode equals 1, so that reordering the enum cannot silently flip the mode.